The commands that pick up drawing objects, either everything in the drawing or only what crosses the stored selection window, do not prepare AutoCAD's selection environment before prompting. Selection therefore depends on whatever state the session happens to be in. Every such command should get the same consistent selection behaviour.

In this command the code opens the block table, opens model space for write because the selected entities are displaced in place before cloning, and then goes straight into building a PromptSelectionResult. That result comes from either the select-all path or the crossing window taken from the stored selection extents. Nothing runs first to put the selection environment into a known state. The same sequence appears in several other commands that have this select-all-or-window branch, so they probably all share the problem.

I will call the shared DrawingTools.AutoCadCommands.RunSelectionSetup right after model space is obtained and before the PromptSelectionResult is produced. That way both branches get the setup. Putting it inside only one branch would leave the other unprepared. Writing the setup inline in each command would duplicate it across every file. I still need to check what RunSelectionSetup changes and whether it needs restoring afterwards. A test should run each command in both the select-all mode and the window mode and confirm the same entities are picked up no matter what state the editor was in beforehand.